Two ordering problems in the capture engine break clients of the capture host. After a client starts a camera, the command result can reach it before the Running state notification, so the client acts on a start that it still sees as not running. A client may also ask for a photo right after it receives a preview frame, yet the frame it saw may not be available to photograph. A client that receives the start result should already have seen Running, and a photo requested after any preview should find at least that frame.

Today the loop thread sets Running through SetState with the first frame's size, the source FPS and the backend name, but only at the top of RunLoop. The start path launches that loop and then returns, so the command result can be published before the loop thread sets Running. I am moving that SetState call into the start path, just before the loop cancellation source and the task are created. The state is then published on the caller's thread before the result. The same values are still passed from command, first and source. One thing I still need to check is that a failure between this point and the task start cannot leave the engine stuck in Running.

Inside the loop, every frame currently goes to the recording writer first, then maybe to PublishPreview, and only after that becomes _latestFrame under _frameGate. So a preview can go out while the photo path still holds the previous frame. I am moving the swap ahead of the recording write and the preview. The write and the preview then use a local reference, and frame is cleared before those calls. This is safe because only the loop replaces or disposes _latestFrame, and the next swap happens on this same thread. Because frame is null when the catch and cleanup run, the frame is not disposed twice. The host test should check that Running arrives before the start result is needed, and that a photo taken right after the first preview succeeds.